The SQL Express availability check misbehaves when no database has been set up yet: the "already connected" test fails on the empty database entry instead of going on to probe a connection. It should also recognise a successful connect by the current connection result name.

Right now the probe reads Common.Data.Common.DatabaseManager.Database.DatabaseType directly. When no database has been chosen yet, that entry is probably null, so the read throws before the code ever attempts its own connection. The surrounding try most likely turns this into a plain "not available". That is wrong, because a fresh start is exactly when the probe matters. With a null-conditional read, a null entry just makes the comparison false. The && then short-circuits, so IsConnected is never touched on null, and the code falls through to creating and connecting a database. I am keeping the PostgreSQL probe in step so both behave the same.

The second fix concerns the check on database.Connect(). It compares against ConnectionResult.Connected, but the enum's success member is Success, so that comparison has to use Success. I still need to look for any other callers of the old name. A test should cover two cases: a null DatabaseManager.Database, where the probe should still try to connect rather than return early, and a Connect() that returns Success, where the new instance should be returned.